The data filter enum has duplicate members for the same concept: DateRange next to DateFilter, UserNames next to UsersFilter, and UserAndId next to IdRangeFilter. Views mix these freely. As a result, a stored ID-range filter is not recognised when the filter dialog opens, so the ID range option is not preselected and the stored IDs are dropped. Each filter should have one name, used consistently everywhere.

When the dialog is initialised, the code copies the stored FromId/ToId only if the current filter type is UserAndId. Its switch also selects IsIdRangeSelected only on UserAndId. Elsewhere, though, ID-range filters are checked as IdRangeFilter, for example in the export view's VisibleFilterTypes and its from/to text getters. A configuration saved as IdRangeFilter therefore probably lands in this switch's default branch, and both ID fields start empty even though the comment says stored IDs should carry over. The root cause is the redundant enum members. Mapping one alias onto another would keep the confusion, so I am removing DateRange, UserAndId and UserNames and keeping DateFilter, UsersFilter and IdRangeFilter.

Deleting those members breaks every use of them, so the base view's VisibleFilterTypes, its title suffix switch and the export view all have to move to the surviving names. Any persisted or serialised values that use the old names still need a check. A test should confirm that opening the dialog with an IdRangeFilter configuration sets IsIdRangeSelected and fills _idFrom and _idTo. It should also confirm that a date or users filter leaves both ID fields empty.